The options-registration helper casts the config entry into a throwaway local before building each float or int slider. Behaviour is fine, but the extra local adds noise. I want the helper tidied so each slider is built straight from the entry, with the same options as today.

Right now the helper checks whether `entry` is a `ConfigEntry<float>` or a `ConfigEntry<int>`. In each branch it declares a local `val` with an `as` cast and passes it straight into `SliderOption` or `IntSliderOption`. The `val` local is used exactly once, so it only adds a line per branch. Passing `entry as ConfigEntry<float>` (or `<int>`) inline keeps the same semantics, since the preceding `is` check guarantees the cast succeeds.

I could switch to pattern matching (`entry is ConfigEntry<float> f`), which would fold the check and cast into one. But that changes the shape of both conditions, and here I only want to drop the redundant local. The slider configs stay the same: float sliders keep the `"{0:0.00}"` format, int sliders keep the `(int)min`/`(int)max` casts, and both keep `restartRequired`. Nothing else needs to change. A check would simply confirm that the same options still appear in the settings menu.